The menu handlers in PocketPasteNew still have designer default names such as menuItem2_Click. The same name means "Delete" in one form and "Exit" in the tray form. That makes the code and the tests hard to read. Each menu item and handler should be named for what it does.

In this form, menuItemDelete already has a good name. Its Click event, though, is wired to menuItem2_Click, which only calls deleteSelected(). In the tray form, a handler with the same name, menuItem2_Click, belongs to the "E&xit" item. So the name tells the reader nothing, and it invites confusion between the two forms. I'll rename this handler to menuItemDelete_Click, matching its field. Renaming the handler means the method and the EventHandler wiring in InitializeComponent must change together. Otherwise the build breaks.

In the tray form I'll do the same for menuItem2 and menuItem4, renaming them menuItemExit and menuItemAbout along with their handlers. The tests call handlers by string through Ui.Call, so a rename there fails only at runtime. Every "menuItem2_Click" string pointing at Form1 has to become "menuItemExit_Click". It's worth a search for other reflective uses too. The existing exit tests should still pin down that calling the handler disposes the form and stops timer1.